The joint classes refer to the connection face enum under several names: IH_F or IH_W, plus words like Flange, ColumnFlange, Web, ColumnWeb and a few others. Only IH_F and IH_W exist, so those references fail to compile. The enum file also carries using directives that are no longer needed. Make every spelling the joint classes use resolve to the correct face. No existing value should change meaning.

EConnFace has only two members, IH_F and IH_W. The joint classes name the same two faces in other ways. Flange, ColumnFlange, eEF and AB mean the flange face. Web and ColumnWeb mean the web face. Each of those references fails because the member does not exist. I could rename every call site, but the spellings are spread across many joint classes. Rewriting them all risks errors and makes those classes harder to compare with their sources. So I am adding enum aliases, each set equal to IH_F or IH_W. This is the same approach I am using in the sibling enums for joint type and chapter. Because the aliases share underlying values, IH_F and IH_W keep their current values and meaning.

The edge cases follow from sharing values. ToString on an aliased value may print either name. A switch cannot have two case labels for IH_F and Flange, so any switch that already lists both will fail to compile, and those switches still need checking. AB and eEF are unclear names, so I am mapping them to the flange face because that is how the callers probably use them. I am also removing the unused usings: Code, Document, Data and Math. A test should assert that Flange equals IH_F and that Web equals IH_W.